Scaling a selection with Shift held leaves stale frame and controller pixels on the canvas. The region repainted for the previous position is computed without the Shift snapping that was actually painted, so parts of the old frame are never erased. Moving a frame also leaves its rightmost column and bottom row of pixels behind. On top of that, painting the selection frame and controllers creates pens and brushes that are never released, which leaks GDI handles during long editing sessions. The canvas should repaint cleanly while scaling, with or without Shift, and drawing should not accumulate GDI objects.

In Scale mode, the mouse-move handler builds two matrices around updating savedDragPoint. The first, built from the old point, is what was painted before the move. The second is the one about to be painted. Today the "before" matrix is built by calling getModeScaleMouseVolume(canvas, false), which turns off Shift snapping, while the "after" matrix passes true. When Shift is held, the frame that was really drawn is the snapped one, so the region invalidated for the old state does not match the pixels on screen, and leftovers remain. Both calls should pass true. That way the old state is rebuilt exactly as it was painted. If Shift is not held, passing true should change nothing, since the snapping then probably does not apply.

The invalidation helper near the end builds an axis-aligned box from the min and max of the four corners pt[0], pt[2], pt[6] and pt[8], rounds it, and passes it to canvas.UpdateRect. A polygon drawn with a one-pixel pen also touches the pixel at x2 and y2. A rectangle whose width is x2 - x1 stops just short of that pixel, so the right and bottom edges of the frame are never repainted. I will add one to the width and the height. Inflating on every side would also work, but that enlarges the dirty area for no reason, since the left and top edges are already covered.

For the leaks, the frame polygon is drawn with a Pen made inline and never disposed, so I wrap it in a using block. The controller-drawing code creates framePen, frameBrush, backgroundPen and backgroundBrush, probably earlier in the same method. Their last use is the core-point ellipses, so I dispose them right after those. Before that, I need to check that drawScalingController and the later calls do not take these objects. Other drawing files get the same kind of clean-up, each on its own.

A test should scale with Shift held and check that, after each move, the area repainted for the old state covers the snapped frame from before. It should also check that the region passed to UpdateRect includes the pixel at the rounded max corner. Watching the GDI object count over many repaints should show that it stays flat.